The local in `TalkArrive` that holds the NPC's arrival line is just called `text`, as generic names like `str`, `obj` and `text` are elsewhere in the UI window code. It should say what it holds, so readers can follow the code. Behaviour must stay exactly the same.

`TalkArrive` picks the line an NPC says on arrival. When the AI type is `MoveToTarget` and `ToTarget_ArriveText` is not empty, it uses that. Otherwise it falls back to `Move_ArriveText`. The result goes into a local named `text` and is passed to `SetTalk` along with the name, two nulls and the position. The logic is fine. The name `text` just tells a reader nothing about which of the two arrive strings ended up there. I'll rename it to `arriveText` and leave the ternary and the `SetTalk` call alone. I'm not splitting the ternary into an if/else or pulling it out into a helper, because that would grow a pure naming cleanup into a restructure.

The same cleanup touches the notice bar, the edit-message popup and the hashtag timeline window, where `text`, `obj` and `str` get descriptive names. This is a local rename, so no callers change. No new test is needed. The existing coverage of which arrive text is chosen, if any, should keep passing as is.